When a cutscene video fails to load, for example because the server is down, the cutscene stalls and the player is stuck. The cutscene should skip the broken video and carry on to the next line and on to the end as usual. A failed download must never block progress.

Right now OnVideo_Error has an empty body. When the VideoPlayer reports an error, nothing advances the cutscene or hides the video view, so the sequence waits forever for an end event that never comes. There is a second problem in SetupLocalVideo. It sets the source to VideoSource.VideoClip but then assigns a url taken from VideoManager.GetVideoUrl. The player should be in Url mode for that url to be used, so that needs fixing at the same time.

On error, I want to drop the video as though it had finished. First I unsubscribe both OnLocalVideoReady and OnRemoteVideoReady from prepareCompleted, so a late prepare cannot restart playback. Then I call OnVideoEnded(null) so the cutscene moves on, and OnVideo_Hidden so the video view is torn down. I reuse the normal end path instead of writing a separate skip path, so the next steps behave exactly as they do after a successful video. I still need to check that OnVideoEnded accepts a null source. A test should stop the server just before the video step, then check that the next line still appears and that the cutscene ends in Navigation.